The beneficiary holding report query method is hard to read because its local variable names don't match what they hold. `lnBuySellselection` carries the negative internal-transfer code for the chosen transaction type. `lcBuySellselection` holds the NSDL/CDSL depository condition. `lnError` first stores the row count from the data adapter fill, then the source line number parsed in the catch block. Anyone maintaining this code can easily misread the SQL it builds. Please rename these locals so each name says what it holds. The generated SQL, the rows returned and the error message text must stay exactly the same.

The method builds a large Oracle union query by concatenating filter fragments. For transaction type, the switch on `tcTransactiontype` sets `lnTransactiontype` to a positive code and a second integer to its negative twin, from -1 for "IT" through -11 for "TO". That second integer feeds `trx.internaltransfertype=` in the transaction type filter. It is called `lnBuySellselection`, but nothing about it relates to buy or sell. Its string sibling `lcBuySellselection` is worse. It is filled only from `tcDepository`, with either the `nsdldate is not null` or the `cdsldate is not null` clause, and is then spliced into all four branches of the union. A reader scanning those concatenation lines would expect a buy/sell condition and not find one.

The cause is naming drift. The names probably survive from an earlier use that no longer applies. The fix I want is purely a rename: `lnInternaltransfertype` for the integer, because it matches the column it is compared against, and `lcDepositoryfilter` for the string, because it follows the existing `lcAccountfilter`, `lcZonefilter` and `lcDirectpayoutfilter` convention. I considered folding the depository logic into a helper or restructuring the switch, but that widens the change for no behavioural gain. A straight rename keeps every generated fragment byte-identical.

`lnError` has a different problem: it serves two roles. In the try block it receives the return value of `moDataadapter.Fill`, which is never read afterwards. The message uses `loDatatable.Rows.Count` instead. In the catch block it is reset to 0 and then set to the line number parsed from the stack trace with `Conversion.Val`. I will drop the unused assignment from `Fill` and call it as a bare statement. I will rename the variable to `lnErrorline` and use it only in the catch path. The catch block assigns it before reading it, so there is no definite-assignment issue with it no longer being set in the try block.

I have to be thorough about every use site. There are eight switch cases, the transaction type filter string, the initialisation and the two depository branches, and the four `lcSqlstatement` concatenations. If I miss one, the compiler will tell me, since the old names will no longer be declared. The concatenation order stays the same: transaction type filter, then depository filter, then branch and region filters. The error message string keeps its "Error @: " wording with the line number appended. Other files may still rely on the old names through reflection or copy-pasted SQL, though that is unlikely for locals. A quick search is still worthwhile.

Edge cases stay as they are. An unmatched `tcTransactiontype` still leaves both integers at 0. "ALL" still skips the transaction type filter. A depository value other than "ALL", "NSDL" or "CDSL" still yields an empty filter. I am not changing any of that here.

A test should pin down behavioural equivalence. Capture `loCommand.CommandText` for a few parameter combinations and compare it with the current output: "ST" with "NSDL", "TO" with "CDSL", and "ALL" with "ALL". It should also force an exception, for example with a closed or bad connection. That checks that `gcErrormessage` still has the "Error#: … Program Name: … Error @: " shape with a numeric line, and that the success path still reports "ROWS Selected: " with the table's row count.